Validating a document fails on string-array properties such as `Simplification`, where each code may be at most one character. The standard length annotation cannot judge an array. Each entry should be checked against the limit on its own, so oversize codes are reported and valid data passes.

Today `Simplification` is a `string[]` carrying `System.ComponentModel.DataAnnotations.StringLength(1)`. That attribute expects a single string value. Applied to an array, it probably throws when it casts the value, or at best never looks at the individual codes. Either way the one-character rule is not enforced per entry. The same pattern sits on many other array properties across the model, with limits of 1, 2 and 3, for example `PreliminaryInformationUsageCode`, `PaymentCurrencyCode` and `TransportKind__5_10_0`. All of them need the same fix.

I will use a per-element attribute, `AlbModel.EachStringLength`, with the same length argument. Each property keeps its limit and only the attribute type changes. Writing custom validation inside each setter would scatter the logic and miss the places where validation runs through attributes.

The edge cases are a null array and null entries. I expect them to be accepted, matching how `StringLength` treats null, but that needs confirming in the attribute. A test should show that for `Simplification` a one-character entry passes, a two-character entry fails, and a null array raises no exception.